Two behaviours in the view tools have no test coverage. The first is dragging user views out of the folder they sit in onto the empty space below the tree rows. When the user selects several views this way and lets go, every one of them should end up at the top level, and that should hold in the tree and in the stored views alike. The second is the view options dialog. Options the user checks and accepts with OK should show as checked when the dialog is opened again. Regressions in either would go unnoticed, so both need tests that hold the outcome in place.

The dialog test class already drives forms through the Answer, On, Press and Click helpers. It covers the measure tools' double-click and the user view auto-play interval. Nothing exercises a multi-selection drag in the user view tree, and nothing checks that the view option checkboxes keep their values across an OK. I want tests for both, and I'll widen the class comment so it also mentions the folder drag.

For the drag, I'll build the state through IVIZZARD directly rather than through UI gestures. I press btnViewCreate twice and collect the IDs of the resulting views. Then I add a folder with AddReviewFolder using FolderKind.UserView and move both views into it with MoveReview. After that I call ReDraw on viewSettingCtrl and expand the tree. I select both nodes by their ReviewVO tags, so the drag carries a two-node selection and not just the pressed row. To find the row's y position without hardcoding pixels, I scan CalcHitInfo down the tree height until the hit node is the first view. The drop point is tree.Height - 2, which should be empty space under the rows. I raise OnMouseDown, OnMouseMove and OnMouseUp inside Answer, in case the drag pops a prompt. The test then checks two things. Both nodes have a null ParentNode, and GetUserViews reports ParentID -1 for both. Checking the model as well as the tree guards against a fix that only reorders nodes on screen. It also pins down that every selected node moves, not only the one that was grabbed. The y scan is an edge case to watch. If the expanded tree is too tall, the empty area could vanish. With one folder and two children that is probably not a problem.

For the options test, I open ViewOptionForm through btnViewOption. I check btnViewAnimation, btnShowAutoFit and btnInertiaRotate, then press OK. Next I reopen the form, read those three checkboxes and cancel. I wrap this in WithSettings so the persisted configuration is restored afterwards and other tests aren't affected. After that block I call view.viewOption.LoadOption so the view reloads whatever the restored settings hold. The assertion is that the second opening showed all three boxes as true. That pins the round trip from accept, through storage, back to display.

If either test fails, the fix belongs in the control or form code. It should still get a look to confirm that the drop-on-empty-space path handles the whole selection.